The shutter details sizing switches on device type names such as IPAD, IPADPRO, NexusTablet, MOBILE, FOLD and FOLD_OLD. These do not match the device type set the rest of the landscape widgets are moving to. This file should use the same device names as the sibling lights, automation and sensor widgets, so that the project builds against one consistent list. Each device must keep the shutter margins, slider and slat sizes it gets today.

Right now the layout switch puts IPAD, IPADPRO and NexusTablet in one shared branch with margins of width * 0.03 and a slider at height * 0.65. MOBILE has its own branch with width * 0.08. FOLD uses 0.086/0.061 margins and FOLD_OLD uses 0.074/0.055. The sibling widgets are being moved to a single set of names: mts4, mts7, mts10, mobile, tablet4_3 and tablet16_9. Their old names vary from file to file, so the DeviceType enum is probably being unified at the same time, and the old members here would probably no longer resolve. I match the branches by their numbers rather than by the old names. The lights and automation details already map the 0.086/0.061 pair to tablet4_3, the 0.074/0.055 pair to tablet16_9 and the 0.03-margin group to mts4/mts7/mts10. I follow that mapping here, and MOBILE becomes mobile.

I rename the case labels only and leave the branch bodies alone, so no device's sizes change. The "Foldables" comment above the tablet4_3 case still reads oddly after the rename and is worth a second look. Other call sites that still use old names, including any IsMts() helper, also need checking. A test should set each of the six device types and confirm MarginGridDetails and MarginRightGridDetails. For example, tablet4_3 should give width * 0.086, tablet16_9 width * 0.074, mobile width * 0.08, and each mts type width * 0.03.